In ButtonFunctions, the private reference to the GameManager is named `gmr`. That name is hard to read and does not say what it holds. The field is used throughout the button handlers: the four answer buttons, the 50:50, phone and rate lifelines with their OK buttons, and the next-challenge button. Anyone reading those handlers has to work out what `gmr` means. Please give the field a clear, descriptive name so the class reads plainly. Behaviour must stay exactly as it is. Nothing outside this class should need to change.

ButtonFunctions keeps one private GameManager field, `gmr`. Start fills it with GetComponent<GameManager>(). Every button handler then goes through it. The answer buttons call sendAnswer with "1" to "4", and a comment says these keys must match the correctValue strings in the question XML. The 50:50 handler calls Show50_50. The phone button and its OK button call TogglePhonePanel. The rate button and its OK button call ToggleRatePanel. btNextChallenge calls LoadQuestion and then asks the Admobs component for a banner. The only problem is readability: `gmr` is a terse abbreviation and does not read as "game manager".

I am renaming the field to `gameMgr`. It is short enough not to clutter the one-line calls but still clearly says what it holds. I considered the full `gameManager`. That would look very close to the type name GameManager and read awkwardly in the GetComponent<GameManager> line. I also considered turning it into a property or caching it somewhere else. Either would change structure for no gain, since the only aim is a clearer name.

The field is private, so the rename has no effect outside this class. It is also not marked SerializeField and is assigned in code, so Unity has no serialized value under the old name that would be lost. I still need to update every use in the file: the Start assignment, the four answer handlers, Show50_50, both TogglePhonePanel calls, both ToggleRatePanel calls and LoadQuestion. One missed use would fail to compile, so the compiler checks that I got them all.

Nothing else about the handlers changes. The isPressed guard, the "ButtonFlashEffect" animations, the grey 0.6f tint on used lifelines, the answer strings and the Admobs call all stay as they are. Other scripts may refer to something called `gmr` in their own code, but this field is private, so they cannot be referring to it, and I will leave them alone.

No new test is really needed for a pure rename. What matters is that the project still compiles and that a quick play-through behaves the same. In that play-through I would check that each answer button sends its key and flashes, that each lifeline greys out and opens its panel, that the OK buttons close the panels, and that next challenge loads a question and requests the banner. If there are tests around ButtonFunctions, they should pass unchanged.